The reward reply handler is hard to read and review. It is full of casts that do nothing, and one local has a misspelled name (csvQusetInfo). The reward type read back from the server has a vague "temp" name, even though it is the value that decides how the rest of the packet is parsed. The boolean checks are written as "condition ? true : false". Sibling packet handlers have the same noise. The parsing should read plainly, with clear names and no needless conversions. Behaviour must stay exactly the same: same bytes read, in the same order, with the same values.

The reward reply parser in GameServerReqReward reads a one-byte reward type from the packet. It stores it in tempRewardType, logs a mismatch against m_rewardType, and switches on it to read the type-specific fields. The comment right above says the server's type, not the requested one, drives the parsing. So "temp" undersells what this variable is. I want a name that says it came from the reply, so I'll call it replyRewardType. That way the mismatch log and the switch read as "requested versus reply". The quest branch also has csvQusetInfo, a plain misspelling. I'll correct it to csvQuestInfo everywhere it appears in that block. It is local, so nothing outside the method is affected.

The rest is noise. Values from Decode1 and Decode2 are wrapped in (int) before being assigned to int locals: index, questId, freePack, skillId, resultCount, addCoin. These results are probably byte- and short-sized types that widen to int implicitly. The file already relies on that, because the card loop count is taken straight from packet.Decode1() with no cast. So these casts can go without changing any value. The Decode4 calls are different. They keep their (int), because that return is probably unsigned and needs the explicit narrowing. Other files already mark that with "uint -> int casting". I'm deliberately leaving those alone.

The isNew check is written as "(GetSkillData(skillId) == null) ? true : false". That is just the comparison itself, so I'll reduce it to the comparison. The AddQuest call for SkillCardGet casts data.csv.skillType and data.csv.grade to int. Whether those casts are removable depends on the field types and on AddQuest's signature. The build will settle it, but it still needs a look: if either field is an enum, dropping the cast only compiles if AddQuest accepts that type. If it doesn't compile, the cast stays.

I'm not folding these into a shared helper for the card-list loop. GameServerReqSkillPackGacha parses the same per-card layout, and a helper would be the obvious move. But that is a structural change with its own risk. Here I only want readability with zero behavioural change, so I apply the same mechanical cleanup there instead. That means its redundant casts on useFree, tutorialReward and the card fields, its isNew ternary, and its AddQuest casts. The same cleanup also goes into GameServerReqSkillLevelUp's skillId, the ack check in GameServerExitResultGame, the redundant two-step MapData declarations in GameDataMap and GameDataBlockCreate, and the mirror flag ternary in GameDataComboAttack. The literal 4 in the combo attack mirror loop may be worth replacing with a named slot count. If so, that constant has to equal 4, or the packet read would shift.

The edge cases all come down to read order and value width, so the packet must be consumed byte for byte as before. Removing a cast never adds or removes a Decode call, so the order is untouched. The widths stay the same as long as the Decode1/Decode2 return types really do widen losslessly to int. If Decode2 is signed, negative values come through the same way with or without the cast. The unknown-type default branch still reads nothing and logs, so its known misalignment of the shared fields behaves exactly as before. That is outside this cleanup.

A test should feed a fixed reward reply for each handled type, quest included, and assert the parsed values: index, questId, date, coin, cash, freePack, and every card's skillId, resultCount, addCoin and stamina. It should also check isNew against an inventory that owns some cards and not others, and the icon and category resolved from the quest CSV. The results should match what the current code produces on the same bytes. A similar fixed-packet check for the gacha reply and the mirror flags would confirm the sibling files too.